When a survey feature is saved with an optional attribute left blank, the row is lost without any warning. The same thing happens when an existing attribute is cleared on edit: the update does not take effect. User fields are declared not null, and a blank value is written as SQL null, so the statement fails and the failure is swallowed. Blank optional fields should save as empty text. The row and its other values should be kept, and clearing an attribute should really clear it.

Right now the insert path walks the values and appends a parameter for each non-empty one. For an empty string it writes the literal null. The update path does the same, writing name=null for an empty value. The user columns created by CreateTable are not null, so any form with a blank optional field produces a statement the database rejects. The comment in the insert loop says the failure is swallowed. Callers see no error, and on the update path the old value quietly stays.

I could make the columns nullable instead, but tables already exist with the not null declaration. So I will write an empty text literal wherever null was written. For a text field this is the natural choice. For an integer or double field it means empty text is stored in a numeric column. Readers that parse these columns probably need a look to make sure an empty value does not throw. A parameter with an empty value would work as well, but the literal keeps the branch simple.

The test should pin down both paths. On insert, the Depth integer field gets an empty value, and the row must still exist and be found by its entity ID. Querying where Depth equals empty text must give a count of one. On update, Flow is cleared to empty while the other fields change. The following assertions, on Name and on the coordinate update, then confirm the row was written and not dropped.